Opening a chest never yields anything. The content-picking method in ChestManager returns null for every item type it draws, so players get empty rewards. Item, tool and turret draws should produce an actual ChestContentDetail with an id and a count.

At the moment the switch over the drawn ItemType in ChestManager does no useful work. For an item, it builds a ChestContentDetail with c.itemId and c.num.GetRandomValue(), then breaks and drops it. The Tool and Turret cases are empty. Every path ends at the trailing return null, which the existing comment itself admits. So the cause is simply that no branch hands its result back to the caller. I want each case to return its detail directly. The item case returns rdc. The tool case picks one entry from content.tools with Utils.GetRandom and uses its itemId and a random count from its num. The turret case asks ItemManager.GetRandomTurret for a turret at the rarity from GetTurretRarity(content.turrets), with a count of 1.

Returning inside each case is cleaner than keeping one shared variable set through breaks. Technology and the other unfilled case still break and fall through to null, so I'll reword the comment to match and keep null handling in the callers. There is an edge case: an empty content.tools list, or a rarity with no turrets, probably fails inside the random pickers, so that still needs a look. Tests should check that each handled type returns a non-null detail with the expected id source. Turrets should always have a count of 1.